The race scene fixture does not support the input tests that are planned. Nitro is built with simulation turned off, so a test cannot watch its value ease back after release. The brake has a negative limit but no matching negative rate, so ramping toward that limit is not set up. The track's lightmap is set directly on the renderer, so the lightmap setting component is never really exercised. The left and right steer buttons are no longer wanted, because steering comes from tilt. The fixture should match how the real race scene is driven.

Right now the race fixture adds a `MeshRenderer` to "Track", sets its `lightmapIndex` to 2, and then attaches a bare `MeshLightmapSetting`. The setting component is given no values of its own, so whatever it is meant to apply to the renderer goes untested. I want the setting to be the thing under test. I'll make it the primary component on "Track", give it the index and a `lightmapScaleOffset`, and add the `MeshRenderer` next to it, since the setting probably reads from or writes to a renderer on the same object. I'll still need to check that it does its work when it starts up and not in a way that depends on the order components are added.

For the controls, the new input tests cover three things: a held button ramping to its limit for either sign, the value easing back after release, and the press-down and press-up events. The brake's limit is -1, and I'm giving it `deltaPerSecond = -2`, with a comment explaining that a negative limit ramps down toward it. That way the rate's sign matches the direction of travel, and it isn't left to some implicit handling of signs. Nitro currently has `simulate = false`, which would stop the ease-back case from being tested. I'll leave it at its default, and the test that needs the non-simulated path can switch it off itself.

The steer buttons, and the `steerButton` helper that wired them to `mainInput`, can go. The tests drive `inputSteerL` and `inputSteerR` through tilt, so the buttons add nothing. I should also check that nothing else in the project looks up "Btn-Left" or "Btn-Right". The tests should confirm that tilt steers one side at a time and is capped, that brake down and up give -1 and then 0, that nitro falls to about 0.8 a tenth of a second after release and then to 0, and that each event fires once.